The downward-sync row builders in DownwardNativeSync cast freshly created dictionaries to the type they already are. This adds noise and makes readers wonder if a conversion is needed. These redundant casts should go, leaving the produced rows exactly as they are now.

Two lambdas in DownwardNativeSync build rows as `new Dictionary<string, object?>` and then wrap that expression in a `(Dictionary<string, object?>)` cast. One is the per-person builder that looks up `documentos`. The other is the `rows.Select` projection that fills `id_pessoa_gestores` and `id_foto_gestores` from `row["id_pessoa"]`. The cast converts a value to its own type, so it does nothing at runtime. Dropping it is a pure cleanup, and the keys and values are untouched.

One risk needs a check. If a lambda could return more than one type, or the enclosing method's return type relied on the cast to infer the `Select` element type, removing it could change inference. Here every path already produces `Dictionary<string, object?>`, so the inferred type should stay the same, though a compile will confirm it. No new behaviour needs a test. Existing tests that compare the emitted row dictionaries should pass unchanged. This belongs with the similar tidying elsewhere, such as the redundant `.Select(column => column)` and the extra parentheses in a `Where`.